The invoice form's failure dialogs still go through the old Sila-named error details form. The product now uses the Velrato name, so these calls, including the pending-posting failure before printing, should go through the Velrato-named form. Users should see no other difference.

This method returns False early when the journal context is no longer current. If a posting error is still pending, it calls FrmSilaErrorDetails.ShowFailure. The call passes the Arabic message with the trimmed error and the advice to reopen the invoice, an InvalidOperationException wrapping that error, the tag "Invoice.PendingPosting", the form, the raw error and an empty string. Then it returns False so printing stops. The error details form now carries the Velrato name, and the other FrmFatora partial files make the same switch. Related helpers also move, for example SilaNumberDisplayHooks to VelratoNumberDisplayHooks.

I only swap the class name. Message text, argument order, the tag and the return value all stay as they are. So the behavior holds only if FrmVelratoErrorDetails.ShowFailure has the same overloads as before, the six-argument form and the four-argument one used elsewhere. I still need to confirm that. Types like SilaInvoiceDraftTools keep their names here, so this is not a sweeping rename. A test should check that a non-blank pendingPostingError still shows the dialog once and returns False.